The window limit properties for windows 1 to 7 (FGRZ_01_Xmin through FGRZ_07_Ymax) do not keep their own values. Each one reads and writes a numbered reading slot, FloatReading174 through FloatReading201, four per window. Anyone adding or moving a window has to work out the slot arithmetic, and if two properties end up on the same number they silently overwrite each other. I want every limit to own its value under a name that matches the property, so the correct storage is obvious from the name and the numbering rules no longer need documenting.

Each single limit property for windows 1 to 7 is a pass-through to a numbered float slot. Window 1 maps Xmin, Xmax, Ymin and Ymax to FloatReading174 through 177. Window 2 starts at 178, and the sequence continues four per window up to window 7 at 198 through 201. The summary comment says the slot belongs to a base class. Inline comments on each window's Xmin explain which slots the window occupies. The array property above the singles carries the communication, serialization and channel attributes. The singles only hold the values.

The cause of the problem is that a property's identity and its storage are linked only by a number that someone has to keep correct. In the window 8 block of the sibling code, the existing comment warns that two properties sharing a slot would overwrite each other. The flag-based code carries similar warnings about declaration-order numbering. These comments are the code admitting that its own structure is fragile. Nothing in the property name tells you which slot is correct.

I will give each limit its own backing field named after the property, such as _FGRZ_01_Xmin, and have the getter and setter use that field directly. One alternative the code suggests is to keep the numbered slots and centralise the arithmetic, for example a helper that computes 174 + 4·(n−1) + offset. That removes the hand-numbering but still leaves all windows sharing one indexed pool, and it still allows overlap with whatever else uses that range. Another alternative is to have the singles index into the array property. Because the summary says the array is what carries the communication attributes, making the singles depend on it could change how values are read or serialized, and I am not confident of that path. Per-property fields keep the singles as plain storage, which is what they are documented to be.

The same move should be applied consistently in the related code: windows 8 onward, which currently use FloatReading202 and up, and the trapeze properties that use IntReading105 to 108 and FlagReading096 to 098. The FAAF switches, currently on FlagReading227 and up, also need it, but their setters must keep calling their existing NotifyBehavior entries, such as 926 for FAAF_06. Only the storage changes there, not the notification. The fields themselves need to be declared, probably as float fields on this partial class. I should also check whether anything else still reads FloatReading174 through 201 directly, for example serialization, a copy routine or an indexer over the base slots. If so, it would stop seeing these values and needs updating. The stale slot comments go away, and the summary should say that the values pass through to a backing field.

The main edge case is default values and persisted state. If something serializes or initialises the numbered slots rather than the properties, the fields would start at 0 and lose stored limits. I need to confirm that loading goes through the properties or the array. Virtual overrides in derived classes are not affected, because the property signatures stay the same.

A test should set all 28 limits of windows 1 to 7 to distinct values and read them back, confirming that none alias each other. It should also confirm that windows 7 and 8 at the boundary stay independent. If round-trip serialization exists for this class, the test should check that a saved and reloaded object keeps every limit.